The station state handling decides Fire and Fault from raw numbers: command 2, command 0, LED 24 and LED 0. Nobody reading it can tell what these mean, and they can quietly drift from the LED command and LED index definitions used elsewhere. The checks should state their meaning by name while behaving exactly as they do today.

Right now the handler compares messIspvmSpiMessage.Command to 2 and 0, and ledCmd.Lednummer to 24 and 0. A flash command on LED 24 sets StationStates.Fire. A flash on LED 0 sets Fault. A reset command on the matching LED ends whichever state is current. A Fire that came from Default goes back to OK, and a Fault calls ResetAlarm. The logic is fine, but the numbers say nothing on their own, and the same numbers already have names: StationLedModel.States (Flash, Reset) and the StationLed values (AlarmSum, MalfunctionSum). I'll use those with casts to byte and int, since Command and Lednummer are compared as plain numbers.

I'm reusing the existing enums rather than adding local constants, so there is a single definition. Before relying on this I still need to confirm that Flash really is 2, Reset is 0, AlarmSum is 24 and MalfunctionSum is 0. Otherwise behaviour changes without anyone noticing. A test should send flash and reset messages for both LEDs and check the resulting Fire, Fault, OK and LastState transitions match what happens today.